The menu job tests and their header comments still point at DESIGN.md, but the command reference now lives in the README. The menu test that rolls from the settings screen also checks only that the roll button disappears. It does not check that the menu really closes. Update the references and make that job prove the menu is gone.

The file header calls each test "a job of DESIGN.md". That is now wrong, because the commands the tests use are documented in the README, and the sibling table-jobs file and the Game host comments are being moved to the README too. I'll reword the header so it names the range Job12 to Job20 and points to the README, which keeps it in line with the table file's header.

In the roll job, the test taps ButtonRoll, waits three frames, and asserts that ButtonRoll is no longer shown. Then it opens RadialMenu. "Not shown" only tells me about what is printed. The menu could still be active behind the scenes and the test would pass anyway. I'll add a check that play.Game.Scene.menuController.gameObject.activeSelf is false at that point, before the radial reopens it. The test should pin down that rolling from the menu deactivates the menu controller itself, not just that its button stops being listed.